The user control panel misbehaves in two ways. Its stats list treats a player's archs as present when only two entries exist, so rows with short lists break. Its back button always loads a hard-coded lobby scene, not the configured one.

In the stats loop, each row fills level, win and loss. It then enters the archs block whenever data[i].archs is non-null with Count > 1. The block probably reads more entries than that guard allows, likely a third one, so a player with exactly two archs can hit an out-of-range index or show a half-filled row. I still need to check the indexing inside the block. Raising the guard to Count > 2 keeps the existing null check. Lists of two or fewer then skip the block. A test should cover null, two and three entries.

OnGoBack waits 0.5 seconds and then calls SceneManager.LoadScene("list_game"). I want it to load Global._G.list_game so the lobby scene name comes from one configurable place instead of a string literal. Global needs to expose that field with the right default, and other screens that hard-code the lobby name probably need the same treatment.